On screens narrower than 16:9, such as a 2048x1536 tablet, the game view is cropped at the left and right edges. The view should keep its 16:9 shape and be letterboxed, centred with equal bars above and below, so no part of the table is cut off.

Today the camera setup in autoscale always sets the viewport height to 1 and y to 0. It sets the width to scalewidth and centres it with x = (1 - scalewidth) / 2. That works for screens wider than 16:9, where scalewidth is below 1 and leaves side margins. On a 4:3 screen, though, scalewidth is probably above 1. The rect then overflows with a negative x, and the sides are cropped.

The fix is to handle both directions. I clamp the width to at most 1 with Mathf.Min(scalewidth, 1.0f), and clamp scaleheight the same way. Then I centre on both axes from the clamped values, so a tall screen gets bars at top and bottom instead of overflowing. At exactly 16:9 both values should come out as 1, giving the full-screen rect.

In LaunchTests I add a 2048x1536 player before the 1024x768 case. The test asserts that the Main Camera rect equals (0, 0.125, 1, 0.75), compared by ToString as the nearby assertions are. That checks the reduced height and the vertical centring together, while the existing 2340x1080 behaviour stays as it was.